The field comments in the Stage18Action script do not describe what the fields hold. obj_ijiwaru is described as a snake, obj_ooban as a large card and obj_kemuri as smoke from a "garbage" pot. The two daikon fields, the two daikon-set fields and the tap handlers for the left and right daikon carry labels that make no sense. Anyone wiring the scene in the Inspector or reading the handlers is misled. The comments should name the actual objects: the mean old man, the ooban coin, the radishes on the left and right, and where each placed radish is attached.

Stage18Action keeps its scene references as serialized GameObject fields. Each field has a Japanese trailing comment, and these comments are meant to be the quickest guide to what each one is. Several of them are wrong or garbled. obj_ijiwaru and target_ijiwaru are described as a snake and its target, but the name points to the mean old man, the ijiwaru jiisan. obj_kemuri claims the smoke comes from a "garbage" pot, yet it sits next to the tudura lid fields. obj_ooban is described as a card instead of the ooban gold piece. obj_daikonL, obj_daikonR, obj_daikon_set_kame and obj_daikon_set_engawa have nonsense labels, and so do the comments above OnTapDaikonL and OnTapDaikonR. The likely cause is that these comments came through a bad conversion rather than being written by hand.

My fix is to rewrite only the comment text from the field names and the puzzle objects they hold. The smoke comes from the lower lid. The daikon are left and right. The two "set" variants are the radish attached to the kame statue and the radish attached to the engawa veranda. I am keeping every field name as it is, even though renaming them to English would be tempting. Renaming a [SerializeField] field breaks its serialized link in the scene unless FormerlySerializedAs is added, and that risk is not worth taking for what is a documentation fix. Comments that were already right, such as obj_kuwa, obj_koban and obj_momotaro, stay as they are.

Stage17Action has the same kind of damage in its comments, for example the hisyaku labels that should mean a ladle, so it is worth fixing in the same pass. Since only comments change, behaviour stays exactly the same and no test applies. The check is that the project still compiles and that the scene's Inspector references are still wired after reimport.